When a regulation screw sits on a head washer stack, the added head washer plan works out the washer hole diameter from the screw's thread designation twice: once to pick the washer member and once to fill the plan's diameter. Nothing is visibly wrong today, but the two copies can drift apart if either is edited. The washer that gets picked and the diameter recorded for it should come from one value. The result should be easier to read, and placement should stay exactly as it is now.

In the regulation branch, a screw plan with a positive HeadWasherStackMm gets an extra washer plan. The code calls ResolveJoinRepresentativeWasherHoleDiameterMmFromThreadText(plan.ThreadDesignation) inside the BuildJoinSelectedResolvedWasherByDiameter call, which chooses the washer member. It then calls it again for the new plan's DiameterMm. The two results should be the same, since both use the same thread text. Still, the duplication hides the fact that the part file and the recorded diameter are meant to agree. An edit to one call, such as a different fallback or rounding, would silently break that link.

I'll compute the diameter once into a local just before building the washer, then pass that local to both uses. I could instead read the diameter back from the resolved washer object. But I can't tell from here whether it carries the hole diameter in the same sense, so the local is the more direct option and leaves the lookup unchanged. This matches the tidy-up going on nearby in the PRZELOT FIT code. There, the "is a washer bound" checks become named booleans, and the spacer inner diameter is computed once outside the per-pair lambda instead of inside it. The local only lives inside the If block for screws with a stack, so screws without one and non-screw plans do no extra work.

Nothing else in the flow should change. The washer is still skipped when BuildJoinSelectedResolvedWasherByDiameter returns Nothing, and LengthMm stays 1.0. A test should check, for a screw with a positive stack, that the washer plan's DiameterMm equals the diameter used to choose its file. It should also check that plans come out the same as before for a few thread designations, including ones the resolver may not recognise.